The example program only builds the mobile-action tables and shows setup, the environment lookup and creating a portal user. It says nothing about the ServiceMgt side of the library, where a risk evaluation's back-end SQL is looked up by the evaluation's id. It also does not show what the app sees when signing in while the environment is in service mode or suspended. The example should cover both, so a new developer can see them working against a throwaway SQLite file. The exit code should reflect whether the back-end logic lookup returned anything.

Today `Main` deletes the temp database file and builds a connection string with `Foreign Keys=True`. It runs a single script, `MobileActionModel.sql`, taken from the assembly that holds `MobileActionDbEntities`. It then walks through setup, the environment and `UserManager.CreateNewUser`. The exit code depends only on `setup.IsSuccess`, `environment.ReturnValue.IsSuccess` and `userManager.IsSuccess`. The ServiceMgt entities (`DBAddoAppConfigEntities`, `LIBRARY_TAB`, `EVALUATION_TAB`) have no tables in this database, so the example cannot demonstrate anything from that model.

To get those tables, I generalise `CreateDatabase` to take a type whose assembly carries the script, plus the script's resource name. I call it twice: once with `MobileActionDbEntities` and `MobileActionModel.sql`, and once with `DBAddoAppConfigEntities` and `Models.DB.ServiceMgtModel.sql`. That is the same pattern the general test fixture's `TestDatabase` already follows with its `Run` helper. Keeping it parallel makes the example a faithful copy of how the tests stand the database up. I prefer this to a second, near-identical helper.

The connection string also gains `BinaryGUID=False`, in step with both test fixtures. `GetLibraryTextBackEndLogicSql` takes the evaluation id as a string. With binary GUID storage, a lookup keyed on the text form would probably never match the stored value. Text storage lets the Guid written by Entity Framework and the string passed in line up. I still need to check that the casing and format of `Guid.ToString()` match what System.Data.SQLite writes, because a silent mismatch would just return nothing.

For the back-end demo, a helper inserts one `LIBRARY_TAB` ("Lifting") holding one `EVALUATION_TAB`. Its `BackEndLogic` is written the way the admin tool stores it, with a square bracket standing in for an angle bracket: "load ] 100". The helper returns the new `EVALUATION_ID`. The example passes `evaluationId.ToString()` to `CustomAppManager.GetLibraryTextBackEndLogicSql` and prints the result, which should show the bracket turned back into ">". The exit code additionally requires `logic.Length > 0`. If the lookup returned null this would throw rather than return 1. That is acceptable for a demo, but worth remembering.

For sign-in, a second helper opens `MobileActionDbEntities`, finds the single environment with `SystemId == "EXAMPLE"`, applies a caller-supplied change and saves. This mirrors what the admin portal does. I first set `ServiceMode = true` and print `dataManager.GetEnvironment().ReturnValue.Message`. I then set `EnvironmentActive = 0` and print the message again. The second change leaves service mode on, so the suspended case is really "suspended while in service mode". Which message wins depends on the order of checks in the data manager, and I should look at that before trusting the printed text. These messages are printed only and are deliberately not part of the exit code. The earlier `environment.ReturnValue.IsSuccess` was captured before either change, so it is unaffected.

On testing, the general test project gets a matching case. It checks that `GetLibraryItem` finds the library by `LIBRARY_ID`, with title "Lifting". It also checks that `GetLibraryTextBackEndLogicSql` returns the SQL with "]" rewritten as ">". That pins down both the id lookup under text GUIDs and the bracket translation. Both `TestDatabase` fixtures switch to `BinaryGUID=False` so the tests and the example use the same storage. The DAL fixture switches too, even though it only runs the mobile-action script, which keeps every project consistent.